Device authentication challenges in the IBM.Fenmeto Windows client never get answered. The no-provisioning realm's handler ignores the challenge, and the base device-auth handler builds app data but never assembles or returns a response. The handler should answer with the server's token plus app and device details, so device-auth realms can complete.

Right now getDeviceAuthDataAsync in BaseDeviceAuthChallengeHandler fills appData with the app id and application version from WLClient's config, then stops. The token it receives goes unused, devicePropertiesData and securityTokenData stay empty, and onDeviceAuthDataReady is never called. NoProvisioningChallengeHandler makes it worse by extending WLChallengeHandler directly and leaving handleChallenge empty, so its submit path is unreachable. I'll finish the base method: merge the device info JSON into devicePropertiesData, then put the token, appData and device properties under "token", "app" and "device" keys in securityTokenData, and hand that to onDeviceAuthDataReady.

For the device info I'll reuse WLRequest's getDeviceInfoJSONString rather than rebuild it. That means making it internal static, and I should check it doesn't depend on instance state. NoProvisioningChallengeHandler then inherits from the base, reads "token" from the challenge, and overrides onDeviceAuthDataReady. I need to confirm the base declares that method virtual or abstract.

A test should check that the submitted answer nests token, app id/version and device properties under the expected keys. I also want to send the Authorization header unindented, because a multi-line value is probably a poor fit for a header. Separately, WLRequest currently disposes the response before its stream is read, so the using block goes.